The multi-value converters in ShapesControl throw an invalid cast exception while bindings are still resolving. During that window some inputs arrive unset, or the points collection is null. They should quietly do nothing until every input is real, so shapes load without binding errors.

Today two converters check only that `values` is non-null and holds exactly three entries. After that they cast `values[0]` and `values[1]` straight to `Directions`. When a source is not yet resolved, WPF passes `DependencyProperty.UnsetValue` in that slot, so the cast throws. The points converter does something similar. It guards on `w > 0 && h > 0` and then calls `pnts.Select`, which fails if the points source is null while the size is already known.

I'll keep the existing early-return style. In both converters, right after the length check, I return `Binding.DoNothing` if any value is `UnsetValue`. That is better than catching exceptions or using `as`-casts with defaults, because the current target value stays in place. I'll also add a `pnts != null` check to the size condition, so a null collection falls through like a zero size does. The `Any` calls need System.Linq, which probably is already imported since `Select` is used, but that is worth a check. Tests should pass `UnsetValue` in each position, and null points with a positive size, and expect `DoNothing` or the existing fallback rather than an exception.